The trajectory preview in Calcul_trajectoire is hard to read and hard to compare with the matching loop in Ballon. Its locals carry names that say nothing: the velocity is "vector", the hit counter is "num", the kept points are "list", the segment time is "d", and Ballon uses its own unclear names ("li", "ppp"). I want both classes to use the same clear names for the same ideas, with comments that match the code. The drawn sight line, the hit counting against Max_Collide and the bounce behaviour must not change. This is a readability cleanup only.

Right now the method in Calcul_trajectoire starts from base.transform.position. It builds a per-step velocity from ball.direction, Strength and Time.deltaTime. It then walks segmentCount segments. Each step works out a segment time that gives about segmentScale of travel, adds gravity when use_gravity is set, and raycasts along the velocity. On a hit it records the collider, counts the hit, places the point at the hit distance, takes back gravity for the part of the segment not travelled, and reflects the velocity off the normal. Points are kept while the hit count is at most Max_Collide, and the kept points are then fed to sightLine. The logic is sound enough. The trouble is that it reads as "vector", "num", "list", "d" and "raycastHit". A reader has to rebuild the meaning of each one, and the comments talk about "d" in a way that only makes sense once you already know what it is.

Ballon has nearly the same loop. It already calls its velocity segVelocity and its raycast result hit, but it uses "li" for the hit counter and "ppp" for the point list. So the two copies disagree with each other and are each half-clear. I'll settle on segVelocity, segTime, hits, points and hit in both places. Then a side-by-side read shows at once where they differ, for example Ballon's y clamp.

I'm choosing a rename rather than pulling the loop into a shared helper, even though the duplication invites one. The two loops are not identical. Ballon clamps segments[i].y and tracks hit.point, and merging them would change behaviour in ways I'd have to check separately. A pure rename keeps every expression, comparison and call the same: the segTime zero-speed guard, the hits <= Max_Collide test in both branches, the gravity correction divided by the velocity magnitude, and Vector3.Reflect. I am deliberately not altering any of that arithmetic here.

Beyond the loop, the sightLine block needs its SetVertexCount, loop bound and SetPosition to use points. The comment about segment time has to say segTime instead of d, with its example kept as is (segmentScale 1 at speed 4 gives 0.25). I should check that the new names don't clash with anything in scope. The field is _hitObject, so a local named hit is fine, and hits and points are new locals. In Ballon the same renames apply to the counter's increment, both conditional adds and the sightLine block. segVelocity and hit are already in use there.

Since nothing should behave differently, the check is that both classes compile and that, for a fixed position, direction, Strength, layer mask and Max_Collide, the sightLine gets the same vertex count and the same positions as before. A case with Max_Collide 0 is worth including, because then the line should still stop at the last point before the first hit. A zero-speed case should still leave every point at the start.